The method in TorleLix.Utilities that computes account progress against a base snapshot stores the new AccountProgress in a temporary local only to return it on the next line. The same pattern appears in the logger and the updater's error reporting. These redundant locals should be dropped for readability, with no change in behaviour.

The method builds an AccountProgress as a difference from baseProgress. StartTime comes from baseProgress.EndTime, EndTime is DateTime.Now, and the level, pet level and Xp fields are deltas. Pet level falls back to 0 when there are no pets. The object goes into a local named result, which is returned right away and used nowhere else. Returning the object initializer directly reads more clearly and keeps the existing comment about returning the difference accurate. Because the initializer runs the same expressions in the same order, nothing observable changes, including the null-conditional check on PetCollection.

I am doing the same cleanup in the logger, where the exception details go straight into AppendLine, and in the updater, where _httpClient is used directly instead of through a copy named client. No new tests are needed. Existing tests of the progress calculation should still pass with identical values.